The static openers for the main role panel and the main map panel take their callback under the name `onPurchesd`. That name is misspelled and misleading, because the callback is really stored as the panel's close callback. Callers reading the signature should see plainly what the action is for.

`OpenMainRoleUICtrl` adds the `MainRoleUIPanel` prefab under `parent` and gets its `MainRoleUICtrl` component. It assigns the action to `ctrl.onClose`, calls `Init`, and returns the object. It never invokes the action itself. The parameter name `onPurchesd` suggests a purchase callback, so the comment has to explain that it is "stored as onClose". `OpenMainMapUICtrl` has the same mismatch, and its summary says it stores `onPurchesd` as the close callback. The fix is to rename the parameter to `onClose` in both methods and update the comment and summary to match. I am not adding a new overload or changing behaviour.

In C# a parameter rename is source-compatible for positional callers. Any caller using a named argument `onPurchesd:` would break, so I still need to search the project for those. The assignment `ctrl.onClose = onClose` has the parameter shadowing nothing ambiguous, because the field is reached through `ctrl.`, which keeps the assignment correct. No tests are needed beyond confirming that the project compiles and that closing each panel still fires the passed action.